In the probe comparison method, the local chromosome variables are named the wrong way round: the one called "this" holds the other probe's chromosome and vice versa. The ordering it produces is right, but the names invite a wrong "fix". Correct the naming without changing the sort order.

Today, in the comparison of a `ProbeInfo` against `objItem`, `chrEnumThis` is filled from `getNumericChromosome(p.chr)` and `chrEnumOther` from `this.chr`. The final branch returns `chrEnumOther.CompareTo(chrEnumThis)`. Because of the swapped names, that evaluates to this probe's chromosome compared with the other's, which is the correct ascending direction. It also matches the same-chromosome branch, `this.position.CompareTo(p.position)`. So the behaviour is fine, but anyone reading it sees "other compared to this" and could reasonably "correct" it into a descending chromosome sort.

I'll swap the names so `chrEnumThis` comes from `this.chr` and `chrEnumOther` from `p.chr`. Then I'll write the equality check and the final comparison as this-versus-other. The equality test is symmetric, and the final comparison yields the same value as before, so the order is unchanged. No callers need to change. A test should sort probes spanning several chromosomes and positions and confirm ascending chromosome order, then ascending position within each chromosome.